The MediaTypes configuration class loads and saves in a clumsy way. Loading goes through a throwaway local before replacing the singleton, and the serializer variable in SaveChanges has a misleading name. I want this tidied to match the sibling configuration classes, with behaviour unchanged.

Today the load path deserializes into a local `temp`, falls back to a fresh `MediaTypes` when the result is null, and then assigns that to `_mediaTypes`. The extra local does nothing. I can assign the null-coalesced cast straight to the static field. The cast binds tighter than `??`, so a null from `DeSerializeObject` still falls back to `new MediaTypes()`. In `SaveChanges` the variable `tempSettings` is really a serializer, so it becomes `serializer`, matching the name the load method already uses. The History and Settings classes get the same edits, so the three stay consistent.

Behaviour must not change. Save still writes `_mediaTypes`, not `this`, so an old reference still persists the current singleton, and the existing comments about that stay accurate. A test should check that a null deserialization yields an empty `MediaTypes` and that saving from a stale reference writes the loaded instance.